The Weltafen banner setup on the input device assumes another device is connected. Opening the store from the pause menu while unconnected then reads a missing connected device and tries to sync over a network layer that is not running. That path should work unconnected, with the banner still decided sensibly.

Today, when the device role is Input, the code calls SOLBEZO.GetConnectedDeviceOption() and reads productType straight off the result. It then always sends the result through SOLBEZONetworkLayer.Doubleton(Primary).SOLBEZOCallSyncWeltafenBannerEnabledOnTyper. With no connection, as in the store opened from the pause menu, the device option is probably null. The sync call also has no network layer to go through. I'll keep the input device as the one that decides. When there is no other device, I fall back to SOLBEZO.GetIntendedProductType() for DetermineShouldShowWeltafenBanner. The sync only goes out when SOLBEZO.IsNetworkLayerActive().

This uses the same IsNetworkLayerActive guard that the debug menu popup now uses for its settings syncs, so the unconnected paths behave the same way. I need to check that GetIntendedProductType returns something meaningful before any connection exists. A test should open the store unconnected, confirm nothing throws, and check the banner state matches the intended product type. It should also confirm that a connected run still syncs the banner to the other display.